The rank package (军衔礼包) is missing from GUIMain's reward list, which today shows only the daily money and oil grants. When the server says the package can be claimed, the player should see it alongside those grants and be able to claim it with one click. The package goes into the other bag, not into the role's wealth, so after a successful claim a dialog should tell the player and offer to take them to the bag. The entry should then disappear. A second claim should only get the usual error tip and must not add a second package.

Right now GUIDataManager keeps mRewardPackages with two entries, DailyMoneyReward and DailyOilReward. UpdateRewardPackages sets their isCanReceive from Actor.isCanReceiveDailyMoneyReward and Actor.isCanReceiveDailyOilReward and then refreshes GUIMain if it is open. Both receive handlers clear the matching Actor flag when ShowError finds no error, and both call OnGrantReceive. That method notifies _mRewardPublisher and rebuilds the list. Nothing here listens for rank package messages, so the package can never show up.

The rank package fits the same model, with two differences. Its availability comes from GS2C_Rank_Package_Send_Res instead of an Actor field. Its contents land in the other bag, not in wealth. I'll keep the "can receive" state in a private bool on the manager instead of adding a field to Actor, because nothing else seems to need it. The send handler sets that bool and calls UpdateRewardPackages. The receive handler, OnReceiveRankPackage, clears the bool only when ShowError returns false. After a success it also opens a GUIDialog with EDialogType.RANK_REWARD in the DialogOkGoto style, so the player can jump to the bag. Rather than write a separate notify path, I'll rename OnGrantReceive to OnRewardReceive and have all three handlers call it. It already does the right thing: tell the publisher and rebuild the list. The new name fits better, since not every reward is a grant anymore.

In UpdateRewardPackages the list is filled lazily, and entries are then addressed by index. RankReward has to be added third, and index 2 gets the bool. I need to check that the population guard is a count or emptiness check that now covers three entries. If it only tests for zero, that is fine. If it compares against two, it needs updating. On an error reply the bool stays as it was, so the entry stays visible, which matches how money and oil behave. If the send message never arrives, the bool defaults to false and the entry stays hidden.

Other pieces have to come along. RankReward must exist as a RewardPackageData, with a click that calls NetSender.RequestReceiveRankPackage and a GameObject name the list can use. EDialogType needs RANK_REWARD with its text and a goto target pointing at the bag. The shared "nothing to claim" error text now reads "Nothing left to claim." without "today", because the rank package is not daily. The existing login-package and money tests have to expect the new wording.

A test should enter port, wait for GUIMain/RewardList/RankReward to appear, and record how many of item 1804001000 are in the other bag. Clicking the entry should bring up GUIDialog, remove the entry, and raise the bag count by exactly one. After confirming the dialog, sending the request again should show the "Nothing left to claim." tip and leave the count unchanged. To keep bag checks readable, a small Count helper would help. The daily-claim test can use it too, comparing iron ore before and after instead of expecting an absolute count of 5.